Saving a user from the edit screen misbehaves in several ways. The Raldavia contact lookup can freeze the window. If a save fails, the user gets no message and the screen may stay dimmed. The early validation exits also leave the form faded. Worse, editing any user who shares a last name (Nom) with the logged-in user replaces the session's user with that other person. Saves should not hang. A failed save should show a clear message and restore the screen. The session user should be refreshed only when the logged-in user edits their own record.

In `GetUserRaldavia`, an async method, the contact lookup `GetContactIfExistInRaldavia` is read through `.Result`. That blocks the calling thread until the lookup finishes. If this runs on the UI thread, or anywhere with a synchronization context, the continuation can never run and the app deadlocks. It also wraps any exception in an AggregateException. Awaiting the task fixes both problems and keeps the lookup's side effect of writing `IdRaldavia` on `SelectedUser`.

In the save command, the save runs as `Task.Run(() => ExecuteSaveUserCommand().Wait())`. This ties up a pool thread and throws away whatever the save reports. I want the boolean outcome instead, so I'll return the task from the lambda and await a `bool`. That relies on `ExecuteSaveUserCommand` returning `Task<bool>`, which I still need to check. When the result is false, I'll show a message box through `_dialogService` saying the save could not be completed. Then I'll undo the busy state the same way the early exits do: call `ResetWindowOpacity`, clear `IsBusy`, and return before the list refresh through `ViewModelLocator` runs. I'll throw away nothing else. A plain `await ExecuteSaveUserCommand()` is another option, but keeping it inside `Task.Run` keeps the work off the UI thread, as it is now.

The two early validation returns reset the window opacity and `IsBusy`, but they never set `ControlOpacity` back to 1. The control stays faded. I'll set it in both of those branches and in the new failure branch, so all three exits leave the form in the same state.

After a successful save, the reloaded `SelectedUser` replaces the session user when its `Nom` matches the session user's `Nom`. Names are not unique, so a homonym's record can become the session identity. Comparing `Id` is the correct identity check.

Tests should cover four things. Editing a different user with the same Nom leaves the session user unchanged. Editing one's own record refreshes the session user. A save that returns false shows the message and restores IsBusy and ControlOpacity. The contact lookup completes without blocking.